Enum-valued fields in the JobManager data contracts are described with a different primitive type in each message class, such as ENUM_SCALAR, PrimitiveType_Elist, enumprim, cEmbdEnum, attributeCollection_enum and INTEGER. Code that inspects field definitions cannot reliably recognise an enum. Every enum field should report one consistent enum type.

Right now this class describes jobControl (field id 3678944) as PrimitiveType.ENUM_SCALAR, both in the per-id lookup under case 4 and in the declaration-ordered getAllFields list. Sibling classes say the same thing in other ways. StatelessJobControlInfo uses PrimitiveType_Elist, one class uses enumprim, another cEmbdEnum, another attributeCollection_enum, and one sends Status as INTEGER with a comment that it is an enum. Each of these fields has true as its last Fdef flag. Any consumer that switches on the primitive type therefore has to know every alias. I am settling on a single PrimitiveType.Enum and applying it everywhere, rather than keeping the aliases and mapping them somewhere downstream. The names, ids and the two flags stay exactly as they are.

Both places in this class must change together, or the lookup and the list will disagree. The same goes for every other contract class. Stale comments that call a field "an enum list" or "sent as INTEGER" should go. Whatever code currently switches on the old names probably needs a look too. A test should check that, for each class, getFieldDef and getAllFields agree, and that every field whose last flag is true reports Enum.